Some baked-goods conversions return nothing. The rainbow-sprinkled pink, blue and cream cookies never map to their Cookie Jam equivalents, and the cream-filled cake never maps to its item. Players get no converted item. These variants should resolve like their siblings do.

The lookup switches on an incoming key string and returns an entry from Items. For the rainbow cookie variants it currently matches "cookiePinkRain", "cookieBlueRain" and "cookieCreamRain". The sibling cases such as "cookiePinkChoco" match their keys, so the rainbow ones probably fall through only because the incoming key is the full word, like "cookiePinkRainbow". I plan to fix the case labels and leave the Items keys alone. The target entries, "cookieJamCookiePinkRain" and the like, look like the real dictionary keys and use the short form deliberately. In the cream-cake branch the label "cake" is fine, but the returned key "cakeWCreamCake" has the same capitalisation as its neighbour "cakeWCreamBerry". It probably needs to be "cakeWcreamCake" to match how that item is registered, and I still need to check the registration code to confirm the casing.

Dictionary lookups are case-sensitive unless a comparer says otherwise, so I should check how Items is built. A test should feed each rainbow key and the cream "cake" key through this switch and assert it returns a non-null item. It should also assert that the Items lookup does not throw.